The map mechanics have almost no test coverage. Rising water, the battle royale's darkness, the evil plant, crystal mining behind a crystal mine, the special object's Crystal of Power, digging out the great crystal and the altar's wrecking ball are all untested. Water surviving a save and load is untested too. Each needs a scenario test showing it works in a real game. The crystals map also needs fixes so the tests can be written at all. Its second goal should be to build a crystal mine, not to mine green crystals. Its special object should be reachable by digging down from the cave's floor.

The map mechanics tests cover only the fuse box draining the water. I want one test per mechanic. Each starts a scenario, drives it through the usual console commands (keys, ui clicks, waits, digs) and checks the game state. Scenario 3 holds the water and the battle royale, and Scenario 2 holds the evil plant and the crystals. The wrecking ball needs only a new game, a pink statue and the altar artifact.

For the water, the level should start between -1 and 0, not be flooded, and rise by roughly two units in four seconds. It should then be flooded, and the asset's WaterLevel should match the controller. The harder case is the save. I save to slot 0, let the water climb more than 1.5 units and load again. After that there must be exactly one WaterLevelController, with its level back near the saved value, and it must keep rising at the same rate. A second controller left over from the load would be a likely bug, so I check for it.

For the battle royale, edge cell 0 is dark and cell 1 is only red and cannot be dug. After eight seconds at speed 3, cell 1 has gone dark while cell 3 is still not red. That pins down the step-by-step advance. For the evil plant, there should be one to four plant cells at the start, one of them at (62, 50) and none at (61, 50). Digging 61 to 62 marks only 61, and the count must grow over time.

The crystal test is where the data gets in the way. Today the special object sits at (37, 52) in the rock left of the cave. Reaching it takes a long tunnel. I want it right under the floor at (50, 49), so one dig triggers the Crystal of Power. The test then checks the modifier on every character and that the Crystal special type is active. Building the crystal mine at (47, 50) must enable green digging but not blue. After that, mining (52, 48) raises the green count.

Scenario 2's second goal is "Mine 10 green crystals", counted relative to the start. The great crystal gives 20 green crystals when dug, so that goal would probably be met as soon as the great crystal goes. I am changing the goal to a ScenarioConditionBuild for the CrystalMine, and the great crystal test will expect "Build a crystal mine [0/1]" after the dig. I am also cutting the great crystal's amount to 10. The header comment for Scenario2 needs the same wording change.

Three smaller fixes come with this. Resource types without a matching ground get Empty instead of null as their GroundType, which probably stops lookups on those resources from failing. The fuse and crystals cards get localized texts so their panels have something to show when opened. For the wrecking ball, the pink statue is the fourth slot of decorations. Once the statue is built, AddArtifact 3 and its use button should send the machine over it. Within five seconds the statue is gone and its cost of 5 dirt comes back. Four seconds later the machine is gone, both from G and as a destroyed object.